Downloading a robot's task files from MinIO breaks when the configured bucket path holds a prefix more than one folder deep. Only the first folder after the bucket is used as the prefix. Files also land in the wrong local folders whenever the file name or the prefix text happens to appear elsewhere in the object key. Paths written with backslashes are not recognised as bucket paths. The MinIO client is also never released after downloads or uploads. I want nested prefixes honoured, the local folder layout to mirror the key correctly, and the client cleaned up every time.

Right now, when the tasks bucket name contains a slash, the code splits it on "/" and takes `split[1]` as the bucket and `split[2]` alone as the prefix. A configured value like "/bucket/a/b" therefore lists and maps objects against "a" only, dropping the deeper folders. I'll keep the bucket as `split[1]` but build the prefix by joining every segment from index 2 onward with "/". A single-level prefix still comes out the same, and deeper ones are preserved.

The local target path is built from `item.Key.Replace(fileName, "").Replace(prefix, "")`. `Replace` removes every occurrence, not just the one I mean. A key such as "a/report/report" loses the folder named "report" along with the file name. A prefix string that recurs deeper in the key gets cut out from the middle. Since `fileName` comes from `Path.GetFileName(item.Key)`, the key always ends with it, so I can take the folder part as a substring of the key's length minus the file name's length. Then I strip the prefix only when the folder part actually starts with it, using an ordinal comparison. If it doesn't start with the prefix, I keep the folder part unchanged. An empty prefix also works, because `StartsWith("")` is true and `Substring(0)` returns the whole string. A key ending in "/" gives an empty file name, so the folder part is simply the whole key.

`ParseFilePathInBucket` looks for a leading '/' and the next '/' to separate bucket from object path. A path written with Windows separators never matches that. I'll normalise backslashes to forward slashes at the top of the method so both spellings parse the same way. `ParseBucketName` probably has the same weakness and still needs a look.

The download routine, the other download/listing method, `UploadFile` and `UploadFilesInFolder` each build a MinIO client and never dispose it. The clean fix is a `finally` block in each that calls `minioClient.Dispose()`. That covers the normal return, the `catch` paths that log and return false, and the fall-through to the `Task.Delay` after the download's catch. I prefer this over a `using` declaration so the existing try/catch shape and log messages stay untouched. I have to confirm the client is declared before each `try` so it is in scope and non-null there. The heartbeat publisher gets the same treatment for its RabbitMQ channel: the old channel is disposed before it is replaced.

Tests should cover several cases. A prefix of two or more segments should list and map correctly. A key whose folder name equals the file name should keep that folder. A key where the prefix text also appears later should strip only the leading occurrence. An empty prefix should leave the full folder structure. A backslash source path should parse to the same bucket path as its forward-slash form.